The ranked store's repair of bolt-transport cancellations can overwrite a match that was finalized in the meantime. The repair targets a ranked match that was cancelled as finalized with reason "handoff-expired" or "group-member-disconnected". If a real finalization writes its finalization token and player results after the store reads the match but before the repair applies, the repair still rewrites the document and loses those results. The repair should leave such a match alone and report that it did nothing. The stored status should stay "Cancelled", and the results that arrived later must be kept.

TryRepairBoltTransportCancellationAsync in MongoRankedStore builds a filter for its update from the document it read earlier. Today that filter requires finalized to be true and cancelReason to be one of "group-member-disconnected" or "handoff-expired", plus an optimistic version check when the document has a version. Documents without a version get no optimistic check. So if a finalization stamps finalizationId and playerResults between the read and the update, nothing in the filter rejects the write, and the repair clobbers a match that now carries real results.

I do not want to rely on the version field, because legacy documents lack it and deliberately get no version check. Instead I add guards to the filter that describe a cancelled match which has not actually been finalized. finalizationId must be absent or an empty string. playerResults must have no first element, which I check with Exists("playerResults.0", false). That one condition covers a missing field, a non-array value and an empty array. Because the guards sit inside the atomic update filter, an interleaved finalization makes the update match zero documents, and the method returns false. I still need to confirm that the caller treats false as "leave it" and does not retry or fall back to another write.

The test should reproduce the interleaving in the right order. It inserts the cancelled document, keeps its pre-read copy, then sets finalizationId and a one-entry playerResults directly. After that it invokes the private repair through reflection with the stale copy, a snapshot, the RankedDuel rules and the current time. The test pins down two things: the method returns false, and the stored status is still "Cancelled". The test document has no version, so it exercises exactly the unchecked path.